The countdown code in Starter is hard to read: loops are written in odd, roundabout forms, and array lengths are read through needless casts. It should read as plain, idiomatic C# so it is easier to maintain, with no change to countdown or race-start behaviour.

Right now the countdown loop is a `for` with empty initializer and increment sections. It runs while `countDown > -1` and steps down once per pass. When the count reaches 1, it turns on the label and every entry in `UIContents`. After the loop, it sends "EnableControls" to every entry in `Enemy`. The two inner loops declare their counters `i` and `j` outside the `for`, so those counters stay in scope after the loop. They also read lengths by casting the arrays to `System.Array`. `UIContents` and `Enemy` are already indexed as arrays, so `.Length` on them directly gives the same value, and the cast only adds noise.

I'll turn the outer loop into a `while` with exactly the same condition. Each counter moves into its own `for` header. Iteration counts and order do not change. A null array still throws at the same point, and an empty array still skips the loop body. The same cast cleanup is going into TrackManager and a few other scripts. A test should confirm three things: with countMax 3, labels 3, 2, 1, 0 still appear in order; the race UI turns on together with label 1; and each enemy gets "EnableControls" only once the countdown has finished.